PortalClient, the Xtream client, implements a base type with an unclear name, `d`, and its singleton is typed the same way. Callers should reach it through `IPlaylistProvider` instead. Two other problems need fixing. The EPG lookup crashes when a panel answers without an `epg_listings` array. Live URL building still compares against the old lowercase `UrlTypeEnum.live` member, which should become `UrlTypeEnum.Live`.

Right now PortalClient declares itself as `: d`, and `GetInstance()` stores and returns the singleton as `d`. I'm reshaping `IPlaylistProvider` around what this client actually exposes: `RequestMethod`, `Url`, `Username`, `Password`, headers, cookies and `LoadPlaylistAsync`. So the class should implement that interface, and the static field and `GetInstance()` should return it. The Xtream entity and helper types live under `belreren.M3U.Xtream`, so that namespace must be imported here too. I'll still check every caller of `GetInstance()` against the new interface members.

In the EPG path, the code tests `listings != null` and then reads `listings.epg_listings.Count`. If the JSON has no `epg_listings` field, that throws a null reference. I'd rather guard with `listings?.epg_listings != null` than catch the exception, so a missing array just falls through to the no-listings path. `BuildUrl` compares against `UrlTypeEnum.live`. The enum member is probably being renamed to `Live`, so this comparison and any other uses of the old name need updating. Tests should cover three things. An EPG reply without `epg_listings` must not throw. A live URL built without an extension or type path must come out as Url/Username/Password/id. Login through the interface must keep working for both GET and POST.